When the contacts list is searched by fax number (and likewise by voice number), the search can return other users' contacts. The OR between the primary and secondary number fields overrides the owner condition. A number search should stay within the requesting owner's own contacts.

The Contacts filter builder formats the fax number search as "PrimaryFax LIKE ... OR SecondaryFax LIKE ..." without parentheses. The voice number search has the same form. The conditions in arFilters are probably joined with AND, and AND binds tighter than OR. So "OwnerHandle = ... AND PrimaryFax LIKE x OR SecondaryFax LIKE x" matches any contact in the table whose secondary fax matches. The owner scoping is lost for that branch. The fix I want is to wrap each two-column template in parentheses inside its own format string. That keeps each condition whole wherever it lands in the joined clause. Parenthesising every fragment when joining would also work, but it would change the SQL text of every single-column filter and break the exact-string assertions.

The existing test ContactsFilterKeepsEachConditionWhole already captures the generated SQL. I'll extend it with a filter that has OwnerID "ME" and FaxNumber "555". It should assert the exact string: the owner clause, AND, then the parenthesised PrimaryFax/SecondaryFax pair. I'll also update the test's summary comment to cover this case.